Several things break when a player's tank is set up or changes vehicle. All tanks move at the same speed whatever vehicle is picked. When a tank arrives with a team, its move_speed and damage_mult are silently ignored. The move sound keeps restarting when the vehicle view has its own engine clip. The camera/cannon offset update can fail if the tank has no view yet. Each vehicle should drive at its own speed, and every property that comes with the tank should apply.

Right now, when the vehicle id changes, the player calls ChangeView and then fixes MoveSpeed at 10, so the vehicle's speed stat is never used. I'll derive it from StaticDb.Instance.vehicle[id].speed, treating it as a 0–100 value and lerping between 7 and 14, then casting to int. I'm assuming the stat stays in that range. In the item-setup block, team, move_speed and damage_mult sit in an if/else-if chain. A tank that has a team therefore never gets its speed or damage multiplier. They are independent properties, so each one becomes a plain if. The foreign-player class has the same chain for move_speed/damage_mult, and it needs the same fix.

The move-audio check compares m_audio.clip with m_audioMove. But the branch below it plays m_view.m_audioMove when the view has one. So the comparison always fails, and the clip stops and restarts every frame. I'll compare against the same clip that would actually be played. In the camera-offset code, the final else reads m_view.m_cannon and crashes when no view exists yet. Guarding it with m_view != null keeps the offset unchanged until a view appears. A test should set move_speed and damage_mult on a player that also has a team, raise the property event, and check that MoveSpeed and the cannon scale both change.